The colour settings dialog gives its caller no result. OK saves the user's local settings and Cancel discards them, but both simply tear the dialog down, so the main screen cannot tell whether anything changed. It cannot decide to re-render its pages only after a confirmed save.

I want the dialog shown through the application's Prism dialog service, like other dialogs there, and registered as "ColorSettingView". Closing it should report OK after a save and no result on Cancel. The colour pickers must still show the correct selected colour when the dialog opens.

Today `SettingPresenter` derives from `DialogBase` and exposes a static `showDialog`. That method creates the presenter, points both `FinishFunc` and `ContinueFunc` at `destroy`, and blocks in `showAndWait`. The OK command saves through `UserInfoManager.Instance.saveLocalInfo()` and calls `ContinueFunc(null)`, but the argument is ignored. Cancel calls `FinishFunc()`. Both paths end the same way, so whoever opened the dialog learns nothing.

I'm moving the dialog onto Prism's `IDialogService` so a `ButtonResult` flows back through the standard callback. That forces several changes together. `SettingWindow` stops being a `Window` and becomes a `UserControl`, because the service supplies the host window. `SettingViewModel` implements `IDialogAware`: it takes its title from the "color" resource, allows closing, and raises `RequestClose` from a small close helper.

The presenter no longer owns the window lifecycle. Its base becomes `PresenterBase`, and `getType` loses its `override` but stays, since something probably still reads `DialogType.Setting`; that needs a look. The OK command closes with `ButtonResult.OK`, and Cancel closes with `ButtonResult.None`.

I considered keeping `showDialog` and threading a callback through `ContinueFunc`. That would keep this dialog on its own plumbing while the rest moves to the service, so I'm dropping it.

The awkward part is that the dialog service, not the presenter, now instantiates the view and sets the view model as its DataContext. So the view joins them itself: on `DataContextChanged`, when the new value is a `SettingViewModel`, it calls `create(this, vm)`. `create` gains optional view and view-model parameters and forwards them to `CreatePresenterHelper.create` as `(vm, v)`. I need to confirm the helper expects that order and falls back to constructing fresh instances when given nulls. The null pattern check skips a cleared DataContext, but a second assignment would build a second presenter; I should keep that in mind.

Because the view model now arrives after `InitializeComponent`, the colour picker can receive its palette after its selection is already set. That leaves `SelectedColor` stale. The `Color{index}` property callback should therefore also update `SelectedColor` when `SelectedID` matches the index.

Callers of `showDialog`, probably only `MainPresenter`, must switch to the dialog service and re-render only on OK. "ColorSettingView" needs registering. Tests should pin down four things:
- OK saves and then raises `RequestClose` with `ButtonResult.OK`.
- Cancel raises it with `ButtonResult.None`.
- Assigning the DataContext wires up the commands.
- A palette set after selection updates the selected colour.